When a scene reaches a Text command, the text and voice handler runs before that command's line and vocal clip are picked up. The dialogue and voice can therefore be stale or one step behind. Each Text command should present its own line and vocal clip.

Right now the step method calls the handler first, looking it up in main.AVGPartCommands by the Command enum value. Only after that does the Text branch take the next entry from str_res and res_vocal, increment resCount and set a to true. So when the handler for a Text command runs, the per-line state still points at the previous line, or at nothing on the first Text. That is probably why the wrong or missing line is shown. The fix is to run the Text bookkeeping first and call the handler last. I'm keeping the enum-indexed lookup as it is rather than giving the Text handler its own copy of the advance. That keeps one place that advances resCount.

Non-Text commands are unaffected, because the bookkeeping is skipped for them and the handler call itself stays the same. The past-the-end branch is also untouched. I still need to check that no handler relies on the old ordering. One example would be something that reads resCount expecting the value from before the increment.

I'm also moving the Se handler's cast of ArgsEx_Res_Snd from AIQSGEng_Event to AIQSGEng_AVGPart. A test should play a scene with several Text commands mixed with other commands, and check that the nth Text shows the nth str_res line and plays the nth res_vocal clip, including the first one.